The trace console example can only run a trace inside its own process, so the trace ends when the console exits. It cannot show the recorder service at all. I want a way to ask the example to run its trace in the background recorder service instead. It should work with a log file as well as with a SQL Server repository table. The command line should stay as it is when that is not asked for. With this, the example demonstrates the whole library, including long-running server-side traces.

Right now Main reads its positional arguments directly: host:port, seconds, and optionally a SQL Server data source and repository database. It builds TraceStartOptions from the Default template, and BackgroundMode is never set. The client-side factory also returns an AnalysisServicesTraceManagerBase. As far as I can tell, that class never hands a trace to the recorder service. The console switches to AnalysisServicesClientTraceManager, which should be the one that routes a BackgroundMode start to the service. That needs a check when I wire it up.

I'll accept a trailing "background" word instead of a new positional slot, because the repository pair is already optional. A fixed position would be ambiguous. If the last argument is "background", I strip it with Array.Resize, and the rest of the parsing sees exactly the arguments it sees today. Then options.BackgroundMode carries the flag. The usage comment has to mention it. One edge case is an empty argument list: args[args.Length - 1] throws there. But args[0] already throws in that case, so nothing new breaks.

A background trace to a log file has no repository connection. The service-side start currently builds a data adapter from options.RepositoryConnection unconditionally, so that has to tolerate null. A test should start a background trace to a .trc file with no repository, run a query, and check that the query text appears in the file. It should also check that deleting the trace removes it from both the service and the server.